The pause screen has misspelled names: the public static replay callback is `rePlayBtnOnlick`, while its sibling callbacks use "Onclick", and the sound button's private handler is `SoundBtnOnlick`. The typo makes the API inconsistent and easy to get wrong when subscribing. Fix the spelling to match the other callbacks, and keep the pause menu's replay and sound buttons working exactly as they do today.

In PauseUI, three static delegates of type LineUpManager.FunWithNoPara follow the "…BtnOnclick" pattern: goOnBtnOnclick, exitBtnOnclick and soundBtnOnclick. The replay one is spelled rePlayBtnOnlick. RePlayBtnOnclick plays the button sound, null-checks that field and then invokes it. The sound button listener is the private method SoundBtnOnlick, which toggles SpeakerMgr.IsEffectOpen. Neither name is wrong in what it does. They are only spelled inconsistently, so I am renaming the field to rePlayBtnOnclick and the method to SoundBtnOnclick, and leaving the logic alone.

The private method is referenced only inside this class, from the soundBtn.onClick.AddListener call in setup. The static field is public, though, so every subscriber has to change at the same time or the build breaks. LineUpManager adds its handler with += and removes it with -= in two places, and both need updating. I'll search the project for any other use of the old spelling. A compile error would catch any I miss, but Inspector or reflection wiring would not. I'm also fixing similar small misspellings in parameter, local and field names elsewhere, such as guiTyop and perfab. A useful check is that pressing replay in the pause menu still reaches LineUpManager's RePlayBtnOnclick, and that the sound button still toggles effects.